The check for whether the next marker word sits in the following paragraph is hard to read. `targetWordBooksStart` is repeatedly cast to `OpenXmlElement` before its parent and that parent's next sibling are read, and the casts look unnecessary. I want the condition and the fallback search call simplified, with no change in behaviour.

Right now the condition reaches the paragraph after the bookmark start twice, each time through `((OpenXmlElement)targetWordBooksStart).Parent.NextSibling()`. It first checks that paragraph for null. It then checks whether its `OuterXml` contains `<w:t>#configKey#</w:t>`. If the run found in the current paragraph lacks the marker, the same expression is passed to `FindBeyondContentLength`. The variable is probably declared as a bookmark-start type that already derives from `OpenXmlElement`. If so, `Parent` is reachable directly and the cast is an upcast that does nothing at runtime, only noise. I'll confirm the declared type before dropping the cast, since the code has to compile without it.

I'm keeping the `(OpenXmlElement)` cast on `ht[Constgs.WORD_ELEMENT]`. That value comes out of a hashtable as `object`, so the cast is still needed there. I'm not caching `Parent.NextSibling()` in a local either, to keep this a pure cleanup. Null handling, the marker test and the fallback call all behave exactly as before. Existing tests that locate a marker in the next paragraph, or fall back to `FindBeyondContentLength`, should pass unchanged.